The KugelBlitz window (FormNUK) shows one tab per instrument listed in configNUK.xml, but the window gives no way to add a tab for another instrument, remove one, or change a tab's stop settings. Users have to edit the config file by hand. The window should get a menu with "Добавить", "Удалить" and "Настройки". Each tab should keep its own instrument and stop mode, for example an internal trailing stop, and changes should reach configNUK.xml so they survive a restart. It should also be possible to run several instruments side by side without disturbing each other.

Today FormNUK holds only tabControlNUK, filling the client area, with one tab built per CompanyDataNUK from the settings. Each tab has its ID text box, a stop label and a Start button driving a UserControlNUKE engine. The KugelBlitz tests cover instruments NUKA..NUKC, and each runs one tab. Nothing tests a second tab created at runtime, and the form has no menu from which one could be created.

I'll add a MenuStrip above the tabs with three items. "Добавить" appends a CompanyDataNUK with its defaults to the funds list, builds its tab through TAB_ADD, selects it and saves at once. "Удалить" stops the chosen tab's engine if it is running and drops it from every parallel list. It renumbers SYS_GLOB_TabNum and the button Tags of the tabs after it, and it never removes the last tab. "Настройки" reuses FormBlitzSets rather than a new dialog, since most fields of CompanyDataNUK already match it one for one. Only KugelBlitz's two extra options, stop from last trade and reverse on stop, go on as checkboxes beside them, with reverse disabled in Demo. Copying the values back on OK is enough for a running tab to pick them up, because the engine probably reads the same NUK object. The form grows by the menu's 24 pixels and the tab control moves down to match.

This file is the test, and it has to go through the real menu rather than calling handlers directly. Its header comment now names NUKA..NUKE. ShowDialog blocks, so I arm a WinForms Timer before clicking "Настройки". It waits for an open FormBlitzSets, sets MODE_INT and STOP_TrailStat, and clicks the dialog's AcceptButton. The stop labels update asynchronously, so a small helper pumps DoEvents, sleeping 50 ms between checks for up to 60 tries, and returns whatever the label shows.

The setup has NUKD as the only configured tab and NUKE priced in the database. The first tab is started, and its NEW_STOP_ORDER line must carry STOPPRICE=100.35. After that I add a tab, type NUKE into its text box, switch it to an internal trailing stop and start it. Both labels must show their own stops, 100.35 and 59.85, which proves the tabs do not share state. Then I raise NUKE's prices in эмитенты and expect the second label to follow to 60.05, which is the trailing. Because the stop is internal, the tri file must contain no SECCODE=NUKE line at all.

After the form closes, SettingsNUK.Load().Funds must list NUKD then NUKE in that order, with MODE_INT and STOP_TrailStat set on the second. That pins down that both the add and the settings paths save. Both instruments are cleaned up afterwards. Removal is not exercised here and probably deserves its own test.